The typed DataSet table class for Report_Table in ReportData keeps its four row-event delegates in private fields named l, m, n and o. Nothing in those names says which of Report_TableRowChanging, Report_TableRowChanged, Report_TableRowDeleting and Report_TableRowDeleted each one backs. Anyone reading the OnRow* overrides or the event accessors has to cross-reference them to tell which handler gets raised where. That makes mistakes easy and reviews slow. The wanted outcome is descriptive field names, with subscription and raising behaving exactly as they do today.

Today Report_TableDataTable declares four private Report_TableRowChangeEventHandler fields named l, m, n and o. The event accessors in the other partial file bind them as follows: Report_TableRowChanging adds to and removes from l, Report_TableRowChanged uses m, Report_TableRowDeleting uses n, and Report_TableRowDeleted uses o. The protected overrides raise them to match. OnRowChanging invokes l, OnRowChanged invokes m, OnRowDeleting invokes n and OnRowDeleted invokes o. Each override first calls the base method, then checks for null, then wraps e.Row and e.Action in a Report_TableRowChangeEvent. The wiring is correct, but the single-letter names hide it.

I am renaming the fields to rowChanging, rowChanged, rowDeleting and rowDeleted. I am not collapsing the custom accessors into field-like events. The accessors carry MethodImplOptions.Synchronized, and the comment there says that is deliberate, so concurrent subscribers don't lose each other's delegates. Keeping the explicit add/remove bodies preserves that behaviour exactly, so this stays a pure rename.

The rename has to land in both partial files together: the declarations and the OnRow* overrides here, and the add/remove accessors in the other part. If only one side changes, the build breaks. The pairing must also stay the same: the field raised in OnRowChanging has to be the one the Changing event subscribes to, and likewise for the other three. Mapping each old letter to its event by reading the accessors, rather than assuming alphabetical order, avoids swapping two handlers. The fields are private, so probably nothing outside the class refers to them. Reflection or serialization code that looks fields up by name would still need a check.

A test should subscribe a distinct handler to each of the four public events on a Report_TableDataTable. It should then add a row, modify it, and delete it. For each handler it should check that it fires only for its own phase, and that the sender is the table. It should also check that the event args carry the same row and DataRowAction as the base notification. That pins down that no pairing got crossed during the rename.